With GBOT allowed on exchange 27, the instrument list is wrong: the four instrument ids go in as one malformed row with no names. Each should appear as its own named instrument. NSE DEBT instruments also resolve to the NSE derivatives exchange id, and they should not.

For exchange id "27" with strGBOT_Allowed set to "ON", the code calls dtInstruments.Rows.Add once with "5", "9", "32" and "31". That treats the four ids as column values of a single row, not as four instruments. The table probably has an id column and a name column, as the other exchange branches probably use it. If so, the call fails, or it leaves one garbage row. I'll add one row per instrument, each pairing the id with its name: 5 with FUTCOM, 9 with FUTCUR, 32 with CURCFD and 31 with COMCFD. I'll wrap them in a braced block under the GBOT check.

In the exchange-id lookup, any sExchange of "NSE" becomes ExchangeDetails.NSE_D whatever the instrument is. DEBT is not a derivatives segment, so I'll exclude sInstrument "DEBT" from that branch and let it fall through to the later checks. I still need to confirm that a later branch maps NSE DEBT correctly and doesn't leave -1. Tests should check that exchange 27 with GBOT on gives four id/name rows and with GBOT off gives none. They should also check that NSE with DEBT no longer returns NSE_D while other NSE instruments still do.